The high-score list screen always sizes its window for 25 entries and draws exactly 25 rows, regardless of how many entries the high-score table actually holds. The window height and the number of rows drawn should follow the table's real row count, so changing that count does not break the display.

Right now wndiblist gets its height from a literal 25 times textysize plus one more textysize. The drawing loop starts at cnt (1 when hs.score[0] is 11, otherwise 0) and runs while x is below 25. That 25 duplicates the size of the high-score table. If the table's row count changes, the window is sized wrong and the loop either skips entries or reads past the end. I'll use highscores.rows in both spots, so the value is defined once alongside the table. That is better than a new local constant, which would just be one more copy to keep in sync.

The cnt offset stays as it is. I still need to look at wndoblist and any other code that indexes the table, because those may also hard-code 25. A test should set a row count other than 25 and check that the window height and the number of drawn rows both follow it.